When a user or their agency is deactivated, the security endpoints still let that user sign in and refresh their token. Authenticating with valid credentials, or calling refreshToken with an existing token, should return result 0 with no data once the user or the agency is inactive. Otherwise deactivation does not actually cut off access.

Today SetUserCredentialLoginAsync rejects a login only when GetUserLoginAsync returns null. A user whose bActivo is false, or whose Agencia has bActivoAgencia false, still gets a normal response. The refresh path reads the user id from the identity name, then calls GetUserCredentialsbyIdAsync and goes straight into building a new JWT. It never checks the result, so a deactivated account keeps minting tokens, and a missing user would probably fail further down rather than be turned away cleanly. It looks like getUserCredentials already returns 0 for a deactivated agency, and both endpoints should match it.

I'm keeping the existing response shape, Ok with a MaeJsonListDataResponse of result 0 and null data and meta, so clients see the same failure as a bad login. I'm not adding a new status code. Both checks test null first, then the user flag, then the agency flag. This assumes Agencia is always populated when the user exists, which is worth confirming in the service. The tests should deactivate an agency and assert that refreshToken and authenticate both return result 0.